The device view model hard-codes the bytecode hash layout as bare numbers: 16 for the hash size, 20 for where the hash sits in the bytecode, and 36 for where variable data starts after it. These literals only agree with each other by convention. They should come from the one definition of the hash layout, so a layout change cannot leave the hash comparison or the variable parsing silently misaligned.

Today the view model sizes latestBytecodeHash as a 16-byte array. In Initialize it copies the hash from project.Bytecode starting at 20. When it parses a reported state it skips 16 bytes of hash with offset += 16. When it reads initial values from the bytecode it sets offset to 36. That 36 is just 20 plus 16, but nothing in the code says so. The hash layout belongs to Bytecode, and CopyBytecodeHash already lives there, so the size and offset should be named constants next to it. I'll use Bytecode.SizeOfBytecodeHash and Bytecode.OffsetOfBytecodeHash, and write the start of the variable data as their sum rather than as another named number. Keeping the sum makes the relationship explicit, and it stays right if either value changes. A separate constant for the sum could drift.

The constants need to be added to Bytecode if they aren't there yet, holding the current 16 and 20. Then everything here behaves the same as before. I should check whether other call sites of CopyBytecodeHash or other parsers repeat these literals. The comment about booleans at 18–19 still depends on the hash being 16 bytes, so it stays as an example. A test should pin that OffsetOfBytecodeHash + SizeOfBytecodeHash equals the old 36. It should also check that a state whose hash matches the bytecode's still has its live values applied.